Several test classes (TutorialTests, ServiceTests, PlayScreenTests, MenuTests) each keep their own copy of a helper that loads saves, and some also copy helpers that build the "Audio" and loading screen prefabs. The copies have drifted apart. Tests should share one common way to do these setup steps so that all tests behave the same and later fixes happen in one place.

Each test class has its own private static LoadSaves. The TutorialTests one creates a "Persist" object with a CoroutineRunner, recreates SaveDataManager, and steps the engine at most 60 times until IsLoaded. The ServiceTests one also makes the CoroutineRunner, but it loops until IsLoaded with no limit, so it can spin forever. The PlayScreenTests copy has no CoroutineRunner and no limit. The MenuTests copy has no CoroutineRunner but keeps the 60-step limit. All of them return the current SaveData. The "Audio" prefab is built by hand in three slightly different ways, and the loading screen canvas in two. The shared GameTest base class is the natural place for one version of each.

I'll remove the per-class copies and have the tests call helpers inherited from GameTest. I'll make the shared LoadSaves return the manager, not the save. That way callers that need it can check IsLoaded, and the others write LoadSaves().GetCurrentSave(). Each SaveData call site in this file changes to match. The base helper still needs a decision on the CoroutineRunner and on the step limit. Keeping a limit avoids hangs. Creating the runner only when it is missing probably avoids duplicate objects. Existing tests that reload saves in the middle of a test should keep passing.